The end-of-game panel script carries redundant explicit casts on Screen.height when it computes the offscreen position. Matching cleanups are going into nearby gameplay scripts. The casts add noise without changing behaviour, so the code should read cleanly while the panel still slides in and out exactly as before.

In EndGame, Start places the RectTransform's anchoredPosition at minus Vector2.up times Screen.height, so the panel sits one screen-height below its anchor. Update lerps it toward Vector2.zero by 0.1 each frame while Game.isOver() is true, and otherwise back toward that same offscreen point. Both places write the int height with a (float) cast. Multiplying a Vector2 by an int already converts implicitly to float, so the cast is pure clutter. I drop it in both spots and keep the expressions otherwise identical. I don't pull the offscreen vector into a shared field, because that would go beyond a cosmetic tidy.

Nothing else in this script needs to change. The Debug.Log of Screen.height and the repeated GetComponent calls stay as they are. The same redundant-conversion cleanup goes into the Slash and Giblets scripts. A check only needs to confirm the scene compiles and the panel still starts offscreen and slides up when the game ends.